The form's shared fields and its fallback playback method have names that say nothing about what they hold. Examples are `a` for the selected media path, `temp1`/`temp2` for the frame-rate option strings, `flag1`/`flag2`, and `excuete1` for the routine that plays a file with ffplay. This makes the playback and frame-extraction code hard to read and maintain. The wanted outcome is names that describe each field's role, with behaviour left exactly as it is.

The Play handler reads the selected queue path into the form field `a` and opens a VlcMedia with it. Another branch starts a background thread on `excuete1`, which reads the path into a local also called `a` and shows "Please select an Item to play" when it is empty. Otherwise it quotes the path and launches ffplay.exe from the startup folder through a variable named `ffmpeg`, which is misleading. I rename the shared field `a` to `mediaPath` and the method to `PlayWithFfplay`. Inside that method, the local becomes `file` so it no longer shadows the field name, and `ffmpeg` becomes `ffplay`. Renaming is better than adding comments because the bad names are the problem. Those comments would drift, and names like `excuete1` also read as misspellings.

Because these are partial-class members, every other reference has to move with them. The field declarations go from `a`, `temp`, `temp1`, `temp2`, `flag1`, `flag2` to `mediaPath`, `markStart`, `frameSplitRate`, `frameInputRate`, `seeked`, `marked`. The frame-extraction code that builds the ffmpeg command changes, as does `QExecuter.b`, which becomes `outputName`. The VLC failure fallback that starts the thread changes, and so does the comment that names it. Renaming local `a`/`podi_Time` variables elsewhere is optional but consistent. A project-wide search is still needed for any leftover uses, for example in other forms or designer files. A test only needs to confirm that the project builds and that behaviour is unchanged: VLC playback, the ffplay fallback with the empty-selection message, and the temp frame command text.